Looks now record their garments in ClothesIds, a list of Id values, instead of the old ClothesIdList of longs. Saving a custom garment beyond the fifty-garment cap must still drop the oldest garment together with every stored look that uses it. It must remove those looks from the wardrobe inventory and from storage, so no saved look points at a missing garment.

When the custom clothes list is full, the save path takes the garment at index 0. It calls WardrobeLookInventoryEntity.RemoveLook for each look in LookList whose ClothesIdList contains that garment's id, removes the garment, and then filters LookList the same way. Looks now hold their garment references as ClothesIds of type Id[]. ClothesIdList survives only as a long array on WardrobeLookInfo, so filtering on it no longer matches how looks are stored. I switch both filters, the inventory removal loop and the RemoveAll on storage, to test ClothesIds.Contains(new Id(firstClothes.Id)). I also update the doc comment on MAX_CUSTOM_CLOTHES_COUNT.

This only works if Id compares by value. A fresh Id built from the garment's id has to equal the one stored in the look, so I still need to check Id's Equals. Other readers of ClothesIdList probably need the same move. A test should save one garment past the cap and check that the oldest garment and every look containing its Id are gone from both inventory and storage. It should also check that looks without that garment stay.